The glass action buttons get their busy spinner style from a resource key owned by the stats view. A general-purpose button control should not depend on one feature screen for its look. The spinner style needs a shared home that any control can reference.

GlassAction builds a glyph path and a spinner in its constructor. It assigns the spinner's Style through button.FindResource using Stats.StatsSpinnerStyleKey, then sizes the spinner to 15 by 15 and adds a faint ellipse track bound to Appearance.IsDarkMode. That key lives on the Stats type, so this shared control is tied to one feature. Any rename or move in Stats would break the button. I could copy the style locally, but that would make two definitions that drift apart. Instead I'm moving the key to a neutral SpinnerStyles class and pointing the lookup at SpinnerStyles.Spinner.

The style resource itself has to be registered under the new key, probably in a shared resource dictionary that merges into the application. The Stats view then needs to reference it the same way. FindResource throws when the key is missing, so that registration is essential. A test should construct a GlassAction and confirm the spinner resolves a non-null Style with no exception.